The end-to-end test suite can launch the game and drive menus, but it cannot play an M3W battle. A test can start a demo battle, yet it has no way to find board cells on the screen, to pick a legal move for the human player, to tap that move, or to wait until the opponent has replied or the battle has ended. Without this, battle flows such as winning a training match and returning home go untested. Tests should be able to play whole battles through real screen taps, the way a player would.

Today the test helpers in this file wrap a running GameApp. They send text commands through Run, such as "show", "click" and "tap", and they poll with WaitFor until a condition holds or a timeout fires. Nothing here knows about battles. A battle test would have to reach into M3WApplication.instance.battleMediator.currentBattle on its own, cast the simulation and visualization, and work out screen coordinates by hand. That is the gap. I want one small object per test that holds the GameApp and exposes the current battle, its M3GameSimulationBase and M3GameVisualization, and whether it is the player's turn. I'll treat it as the player's turn when a battle exists and appPlayerController.isActiveAndEnabled.

For taps, I take the board cell's transform position from vis.boardView and project it through Camera.main.WorldToScreenPoint. Then I round it to integer "x y" so it fits the "tap" command. Tapping on the screen, instead of calling the controller directly, keeps the input path real. To pick moves I use sim.board.LookForPossibleMoves. I filter for moves where at least one cell is mine, meaning the cell is not a Unit, or it is a Unit with playerId 1. I also drop moves that touch a unit carrying a "UnitStun" effect. This probably mirrors what the player's handler accepts, otherwise the taps would be refused and the wait would hang. When playing a move I tap the player's own cell first, then the other one.

Waiting needs care. After the second tap I first wait for the turn to go away, so I don't return on the same turn. Then I wait up to 60 for the turn to come back, or for the Canvas to show "Game finished", since the final move ends the battle with no next turn. Start clicks the DemoBattles button and waits for the first turn.

The new battle test will use this to play Training to victory and check towers, health labels and the return home. The hint mark is part of what it checks. I also need to fix FlashMark's colour, which used g twice where it should use b, and make it dispose when complete. That way the marks don't pile up in the scene that the test inspects.